The invoice form no longer builds against the current database layer. That layer now uses a smaller, unified set of names for parameter and key types and for transaction-manager commands, and the form still uses the old ones. Other forms are being moved to the new names at the same time. The invoice form should compile again and behave as before. Saving should write the header, the invoice lines and the event-log entry together and leave the window open for further edits. Payments, items and totals should still load by invoice id.

Right now the invoice form talks to the database layer in three ways. It passes DatabaseLayerDBType.Integer4Byte as the key type to Common.UpdateDataTable when it writes dtItems into invoice_body. It passes the same type to AddDabaseLayerParameter for the invoice_head_id parameter in the payments query, the items query and the header/totals query. After the lines and the event log are written, it finishes the save with TM.Command(TransactionManager.CommandType.Commit). The layer has renamed its vocabulary to a smaller set, so these old names are probably the reason the form fails to build. The same migration is running across the other forms: Int, DB_TYPE_INT32 and keypk become Number, VarChar becomes String, and SaveData, SmartInsertUpdate and the old commit-style commands become Save.

The fix is a one-for-one rename. Every integer key or parameter type becomes DatabaseLayerDBType.Number, and Commit becomes CommandType.Save. I could also rework how the form builds its parameters or replace the UpdateDataTable calls, but that would go beyond what the migration needs. The other forms only switch names, so keeping this one to a rename keeps the forms consistent and the change easy to review. The excluded-column list for invoice_body stays as it is. It still names the derived columns: original_amount, total_amount, tax_name, username, user_display_name, document_id and case_number.

One thing still needs a look. Number is broader than a 4-byte integer, so I should check how the layer maps it for SQL Server parameters and for the keys that UpdateDataTable hands back on newly inserted rows. InvoiceID and the values FillDataColumnWithValue writes into invoice_head_id have to keep matching the column type. CLng(TM.PrimaryKeyValue) in CreateEventLog must still convert cleanly. I also need to confirm that Save does what Commit did here: the header, the lines and the log entry go in together, and the form stays open and editable afterwards instead of being cleared. The content-type form now uses New for clearing, which suggests Save does not reset the form, but the layer itself should confirm that.

Both save paths call UpdateDataTable on invoice_body: the one that runs right after the header is stored, and the one that first stamps invoice_head_id onto the rows. Both need the same key type so they don't drift apart. The three read queries bind the same @invoice_head_id parameter, so they change together.

A test should check several things. The project compiles. A new invoice saves with its lines carrying the new header id. An existing invoice edits and re-saves without duplicating lines. An event-log entry is written with the right primary key. After saving, the window stays open with the title set from InvoiceNumber. Reopening the invoice loads the same payments, items and totals as before.